The broadcasters built from the saved broadcast settings come out incomplete. The station website, genre, and IRC, ICQ and AIM contacts that users enter for a station are never filled in, so they cannot reach the streaming server or listeners, and only the name goes through. Also, the main window hears nothing from a broadcaster. It does not know when one connects, disconnects, is trying to connect or has fresh listener statistics, so the interface cannot show stream status. Each loaded broadcaster should carry all its station details, and its status changes should reach the main window. That wiring should also be undoable when a broadcaster goes away.

When the module fills a temp_BrInfos structure from a row of the reader, it copies the server, password, mount point and StationName, then goes straight to RecupStats and the statistics credentials. The clsBroadcast._Broadcaster structure already has fields for StationWebsite, StationGenre, IRC, ICQ and AIM, but nothing sets them, so they stay Nothing. I'll read them from the StationWebsite, StationGenre, StationIRC, StationICQ and StationAIM columns. I'll pass each through Access.VerifyValue, as the nearby fields do, so null cells are handled the same way. Those column names need checking against the broadcast table's schema.

clsBroadcast raises Connected, Disconnected, TryToConnect and StatsUpdated, marshalled through the SynchronizationContext it captures when it is created. Nothing subscribes to them from here. I could declare WithEvents fields, but broadcasters are kept in a collection and created and dropped at runtime, so a fixed field doesn't fit. I'll add ConnectEvents, which uses AddHandler to attach each event to the matching BroadcastManager_* handler on Frm_Main. RemoveEvents will be its exact mirror with RemoveHandler. If a deleted or rebuilt broadcaster keeps its handlers, it can still raise events into the form, so removal has to pair with every connect. Calling ConnectEvents twice on the same instance would fire each handler twice, so callers must avoid that.

Frm_Main must expose the four handlers publicly, with signatures matching the event delegates (an ID string, plus a status string for StatsUpdated). Every place that creates or disposes a broadcaster then needs to call these helpers. A test should load a broadcast row with all five station fields set and with them null, and check the structure. It should also check that raising each event after ConnectEvents reaches the form once, and not at all after RemoveEvents.